The Firebird helper misbehaves in several small ways. A missing database in GetODS leaves a stray stack-trace file in the working directory. Bringing a database online ignores the requested online mode. Local config-file editing is attempted even when the server is remote. User creation and grant/revoke failures can still report success. Each of these should behave correctly.

When GetODS finds no file at databasePath, it writes Environment.StackTrace to "test.txt" before logging and returning -1. That looks like leftover debugging, so the fix is to drop the write and keep the log call and the return. The online step calls fbConfig.DatabaseOnline() with no arguments, so fbOnlineMode, which is already in scope there, has no effect. I switch to the DatabaseOnline2 overload that takes the mode. I still need to check that its exceptions are caught by the same catch block. The config-editing method returns early only when !IsInstalled(). For a remote server, the local install check says nothing about the remote machine, and the local config file is the wrong one to touch. I add IsRemoteServer to the early-return guard.

In the user-creation and grant/revoke catch blocks, tResult.Message is set but Success is not. If Success was set true earlier in the method, or defaults to true, callers would treat the failure as success. I set Success = false explicitly in both. Tests should cover these cases: a missing database returns -1 and creates no file; a remote server leaves the config untouched; a forced exception in user creation or grant/revoke returns Success false along with the message.